The DAQ definitions this output controller depends on (function types, status values, scan options) are now published under `GalsarenDaq` instead of `MccDaq`. The output controller still refers to `MccDaq` everywhere, so it no longer lines up with its base class or with the sibling controllers that already use the new name. This file should refer only to the new name and behave exactly as it does today. That covers the analog-output overrange check, the finite-scan stop in continuous mode, the digital and composite write-position bookkeeping, and the single-I/O status changes.

Today `OutputDaqController` takes a function type through its constructor and passes it to the base class. The type is the old `MccDaq` enum, and the rest of the file keys its behaviour off that family of enums. When the function type is analog output, each write path checks user data against the channel limits. On a violation it stops the board, sets `Status` to the error value and records `AOData_Overrange`. The wait loops poll `UpdateStatus` and keep going while the status is `Running` or `Idle`. A finite scan started with the `Continuous` option bit set is stopped by software once the scan count reaches the requested amount. The buffer update code branches on whether the function type is `Do` or `Compo` to decide how `CurrentWritePosition` and `BufferWriteIndex` advance. `EndSingleIO` sets the status back to `Idle`, and the setup just above it sets it to `Running`.

The need is a rename of the owning type. The constructors for Ci, Ao and Di controllers now pass `GalsarenDaq.FunctionType` values to the base, and they assign `GalsarenDaq.Status` values. This class still names `MccDaq`, so it would probably stop compiling or disagree with the base class's declared types once the old name goes away. I mean to replace every `MccDaq.FunctionType`, `MccDaq.Status` and `MccDaq.Options` reference with the `GalsarenDaq` equivalent. The constructor parameter type changes as well, so the derived constructors can keep passing their values straight through.

I could add a using alias that maps `MccDaq` onto the new type and leave the body alone. That would keep the old name alive in one file while the siblings use the new one directly, and it would hide where the dependency really is. A plain textual replacement is mechanical, easy to review, and matches the other controllers. I am leaving the error codes alone: they come from `EvbeTixErrorInfo.ErrorCodeList`, which is not part of the rename. The Ci controller also changes its `ERRORCODE` and channel-mask comparisons, but nothing like that appears in this class.

The member names I rely on are `Ao`, `Do`, `Compo`, `Idle`, `Running`, `Error` and `Continuous`. They have to exist on the new types with the same meaning. `Options` must still be a flags enum, because the finite-scan checks test `(this.options & ... Continuous) != 0`. If that bit had a different value, continuous finite scans would never be stopped by software and would run past `numberOfScans`. I also need to confirm that the `Status` and `FunctionType` properties on the base class are already typed with the new enums. Otherwise the equality tests and assignments here would not type-check.

Beyond this file, any remaining subclasses of `OutputDaqController` still need a look. The DO and composite controllers probably call this internal constructor and must pass the new enum. Any other code that compares against `MccDaq.Status` on these objects probably needs the same treatment.

A test should pin down behaviour rather than names. With an AO controller, writing a value outside the requested limits should leave `Status` at the error value and `ErrorCode` at `AOData_Overrange`. A finite scan run in continuous mode should stop once the scan count reaches the requested scans. A DO controller with 32-bit port width should still double the samples per channel when regenerating. Calling `EndSingleIO` should leave the status idle. Beyond that, a clean build of the whole solution is the real check that no `MccDaq` reference survives.